The large-lists scan gives no way to find lists that hold no items. Admins want empty lists reported in their own grid, with list name and site URL, next to the large lists. Empty lists are often leftovers that could be cleaned up. The results should also go into the Excel export.

The form creates a handful of DataTables during setup, and tableListLargeLists uses the version-info schema from helper.CreateTabletoStoreListVersionInfo. When chkDisplayLargeLists is checked, the only binding made is gridLargeLists to that table. The scan loop will soon add lists with ItemCount of 0 to a separate table, honouring chkIncludeHiddenLargeList, and it will do so inside the same large-lists branch. So this file needs a table for those rows and a grid bound to it. I am not making a new schema. Empty lists have the same shape as large lists, so tableEmptyLists comes from the same helper call, and AddRowstoListTable can fill it unchanged.

I am binding gridEmptyLists within the existing chkDisplayLargeLists check, which needs braces now, because the empty lists only fill when that box is checked. Tests should check that the grid lists "Empty" and "Sub Empty" along with their site URLs, subsites included. They should also check that the Excel export prints the empty-list rows under the "Empty Lists" sheet when the large-lists box is ticked.